The lookup methods on WarInstance, namely both Contains overloads, GetWarEmpire, GetRole and the three GetWarGroup overloads, each walk the war's groups through a local that is just called "enumerator". The name says nothing about what is being enumerated. When reading or debugging these methods alongside WarGroup's own Contains and GetWarEmpire calls, it is easy to lose track of which level of the hierarchy a loop is iterating. I'd like the iteration variables in these methods to say plainly that they walk war groups. Behaviour, signatures and results must not change.

Each of these seven WarInstance methods follows the same pattern. It takes an IEnumerator<WarGroup> from this.GetEnumerator() inside a using block and loops while MoveNext() returns true. It pulls Current into a local warGroup and returns as soon as a condition holds. The conditions are warGroup.Contains(empire), warGroup.Contains(empireIndex), predicate(warGroup), and warGroup.GroupRole == role. On a match the methods return true, warGroup.GetWarEmpire(empireIndex), warGroup.GroupRole or the group itself. The enumerator local is named plainly "enumerator" in every one of them.

The problem is only readability. WarInstance implements IEnumerable<WarGroup> along with other interfaces, and the body of each loop immediately calls into WarGroup, which holds empires. A bare "enumerator" leaves the reader to work out from the declared type what is being walked. I want the name to carry that, so I'll call it warGroupEnumerator in every method. The name pairs naturally with the warGroup local it feeds.

I could instead replace the hand-written loops with foreach, or collapse them into LINQ calls like Any or FirstOrDefault. That would be a larger behavioural surface. The fall-through return values after each loop, which I'm not touching here, would have to be preserved exactly. LINQ would also add allocations in code that may be called often from game logic. The explicit using plus MoveNext shape is also consistent across all seven methods, and rewriting them invites subtle differences. A pure rename keeps the control flow, the disposal via using, and the early returns identical. That matches the request that nothing observable changes.

There are few edge cases for a rename, but I need to be careful about scope. Each method declares its own local inside its own using statement, so there is no shadowing or collision with the new name. I also need to rename every use inside each method, the MoveNext call and the Current read, so none still refers to the old identifier. A missed one would simply fail to compile, so the compiler catches it. The seven methods must get the same name for consistency. No other method or file needs to change, because these are locals and invisible outside their methods.

Nothing else depends on these names. Serialization and the ISerializable implementation don't involve method locals, and the public signatures of Contains, GetWarEmpire, GetRole and GetWarGroup stay as they are. If other methods in the class use the same "enumerator" pattern, it's worth a look whether they should follow suit for consistency. That is optional and outside this request.

For tests, the point is to confirm behaviour is unchanged. Existing tests over WarInstance lookups, if any, should pass untouched. If coverage is thin, useful checks are these. Contains should return true for an empire in either group and false for an outsider. GetWarEmpire and GetWarGroup(int) should resolve to the correct group for an index. GetWarGroup(role) should pick the group with the matching GroupRole. GetRole should report the role of the group holding the empire. The predicate overload should return the first matching group. A build succeeding is the main guarantee for a rename like this.